The StepperSelectText property setter in the view model has an if/else on whether the current value is "Domingo", but both branches do exactly the same thing. This makes a plain property look special-cased and confuses readers. It should read as the ordinary property it is, with behaviour unchanged.

Right now the StepperSelectText setter checks whether stepperSelectText equals "Domingo". Both the if branch and the else branch call SetProperty(ref stepperSelectText, value), so the condition changes nothing. The comment even says that leaving "Domingo" stores the new value like any other day. The block suggests a Sunday special case that does not exist, so a reader has to puzzle out that there is none. I'm not adding a real Sunday branch. The comment describes the current behaviour as intended: the label is always notified and always names the day whose classes are listed.

The fix is to collapse it into the same expression-bodied form as SwapeDirection and ActivityIndicatorSubjects. SetProperty is still called unconditionally, so change notification behaves as before, including when the day goes to or from "Domingo". Nothing else needs to change. A test should check that setting the property from "Domingo" to another day, and back again, updates the value and raises a change notification each time.